The GL side of the SDK client can list cash-flow accounts, but it can't do the other everyday account work. It can't list the whole chart of accounts, fetch one account by number, or report an account's balance. It can't create an account either, and creating the pair a fixed asset needs (the asset account and its accumulated-depreciation account) is a two-step job that can leave one half missing. Callers need these reads and writes so they can stop going through the TelroNex UI. New accounts should come back exactly as TelroNex stored them.

Today the client reads GL accounts only as cash-flow accounts: it takes the GLMastTable from a data-access object and returns it under "glCashFlowAccounts". The AccountBalanceInquiry.AccountInquiry data access exposes the same GLMastTable. So the chart-of-accounts read and the single-account lookup can share that source. For the lookup I find the row whose AccNo matches the requested number, return it as a one-row table, and throw "GL account was not found: " plus the number when there is no match. For the chart read I cap rows by the first of "limit" or "maxRows" and return everything when neither is given. I still need to check that TableResult has an overload that takes a row cap, and that OptionalInt accepts a list of keys.

The balance can't come from GLMastTable because it lives in the postings. I query GLMast LEFT JOIN GLDTL on AccNo, filtered to the one account and grouped by AccNo, Description and AccType. The balance is ISNULL(SUM(DR),0) minus ISNULL(SUM(CR),0). The left join plus ISNULL means an account with no postings still returns one row with a balance of 0. An inner join would make that account look missing. An empty result therefore really means the account doesn't exist, and it throws the same not-found message. The account number is bound as a positional parameter through QueryDataTable rather than concatenated into the SQL. I also put the balance at the top level of the result so callers don't have to dig into the rows.

For creation I go through the SDK's AccountMaintenance.AccountCommand instead of inserting into GLMast directly. That way TelroNex applies its own validation and defaults. The flow is: create the command, call NewAccount, set AccNo, Description and AccType, then Save. A blank parent or special type is left untouched, so the account keeps whatever value NewAccount gave it. A special type can arrive as a code or a loose spelling such as SFA, so it goes through a name mapping before it is set. After the save I read the fields back from the account object, so the caller sees what TelroNex actually stored. This depends on InvokeNoArg, which is being added alongside. The Invoke helpers there unwrap TargetInvocationException, so a rejected save surfaces the SDK's own error.

The fixed-asset pair uses the same save helper twice, with special types "FixedAsset" and "AccumulatedDepreciation" and a shared account type and parent. I read every required value first. If one is missing, that throws before anything is saved, and no lone asset account is left behind.

Input keys get aliases ("accNo", "accountNo", "code", and so on). To keep those calls readable, RequiredAny's keys parameter becomes params. Existing array callers still compile.

Tests should cover these points. The balance equals total DR minus total CR, and is 0 for an account with no postings. An unknown account number throws in both the lookup and the balance read. The limit/maxRows cap is applied, and with neither key everything is returned. SFA is written as its full special-type name. A fixed-asset request missing, say, the depreciation description saves neither account.